Two problems in StringHelper. Passing an enum such as DayOfWeek.Monday, a char or a similar value to ObjectToString never finishes; it should print a plain " name=value， " entry as it already does for int or string. Also, the XML string from ScriptSerializeToXML does not begin with '<'. Callers that parse or compare that text expect it to start directly with the XML.

ObjectToString returns early with " {levelstr+pname}={obj}， " only for a fixed list of types: string, int, Boolean, byte, sbyte, DateTime, long, double, float and decimal. Every other type falls through to the member walk. An enum's static fields are values of the enum type itself, so the walk reaches the same type again and never stops. I could add enums and char to the list, but any value type can have static fields of its own type. So I am adding `_t.IsValueType` to the condition. One trade-off: a user-defined struct is then printed through its ToString rather than field by field. I accept that, because it avoids the endless walk. The test is that ObjectToString("day", DayOfWeek.Monday, 0) equals " day=Monday， ".

For the XML, the XmlTextWriter is built with Encoding.UTF8, which writes a byte-order mark into the MemoryStream. That mark probably survives when the stream is turned into a string, so the first character is not '<'. Using a UTF8Encoding constructed with false keeps the UTF-8 output without the mark. A test should pin down that the first character of ScriptSerializeToXML("hi") is '<'.